Some local names in the SPDN analysis handler say the wrong thing. The reward-loading method takes a model path without its extension, but its parameter is called a model name, even though its own doc comment calls it a path. The variable holding the current working directory, used to build a relative output path, is called "download". The lambda parameters in the sensitivity-value parsing carry odd names that hide the fact that each is a split name/value pair. Rename these so the code says what it does. Behaviour must stay exactly the same.

LoadRewardOptions takes a string named modelName, yet its doc comment already says it is the model path without its extension. The body appends ".rew" to that string, checks File.Exists, and reads every line with File.ReadAllLines, so the value really is a filesystem path. The comment inside the method says the file is found beside the model, like the ".conf" and ".pt" files. I am renaming the parameter to modelPath, and the param tag with it, so the signature matches both the documentation and how the value is used. The parameter is positional, so call sites should not need to change. I will still grep for any named-argument use of modelName just in case.

In the output-writing block, a Uri is built from Environment.CurrentDirectory plus a directory separator, and MakeRelativeUri is called on it against the full output directory. The variable is called download, which suggests a downloads folder that has nothing to do with this logic. workingDirectory says what it holds. The trailing separator and the escaped result returned by MakeRelativeUri stay as they are.

The sensitivity parsing splits the string on ";" and drops empty entries. It then splits each entry on "=" and calls ToDictionary with two lambdas, pvaKey and pvaValue. Both lambdas receive the same string array, so two names falsely suggest two different inputs. I am naming both pair. Key selection stays pair[0], and the value stays double.Parse of pair[1] with NumberStyles.Any and the invariant culture. The existing catch keeps handling the edge cases the comment describes: an entry without "=" throws IndexOutOfRange, and a duplicate name throws in ToDictionary.

I am not restructuring anything, such as extracting a helper for the ".rew" path or replacing the Uri approach with Path.GetRelativePath. That would mix a behavioural risk into a purely cosmetic cleanup. Since behaviour does not change, I need no new tests. A successful build and the existing tests for reward loading, relative output paths and sensitivity parsing are enough confirmation.